When a widget has never been shown during a run, its position and size are not real numbers (NaN). Today, saving settings in that state fails, because the JSON writer rejects non-finite values, so the user's other preferences can be lost. Settings should save and load cleanly even when a widget has no placement yet, and the round-trip test should cover this.

SettingsStore serializes with options that only set WriteIndented. System.Text.Json refuses to write NaN or Infinity by default and throws. A widget that has not appeared this run keeps NaN coordinates, so a Save at that point fails. App reads non-finite values back as "no saved placement", so NaN is a meaningful value worth keeping, not one to clamp or turn into zero. I allow named floating-point literals in the store's options so NaN is written as a string and parsed back. I prefer this to making the fields nullable because it leaves the model, and App's existing handling, unchanged.

The existing round-trip test builds a settings object with every field set, saves it, loads it, and compares the two serialized forms. I put NaN in WidgetLeft so the test fails if the store cannot handle it. The comparison itself also uses the default serializer, which would throw on NaN too. So both sides of the assertion need options that allow named floating-point literals. That needs the System.Text.Json.Serialization namespace in the test file. The test then checks that NaN survives the round trip alongside all the other fields.